The delivery-submission code for Ali orders no longer lines up with the shared status enums. It still refers to old member names for delivery results (Fail, Success) and order states (ContinueSell, WaitBuyerAcceptGoods, WaitSellerDelivery), which the shared definitions now name differently. The project does not build as a result. Please bring the delivery event handling onto the current shared enum names without changing how it behaves. The rules must stay the same: which orders may be shipped, that a failure from an earlier batch stays sticky, and which state appears in the "cannot ship" message.

The delivery event code decides three things. It decides whether an order, or each child of a merged order, is in a state that allows shipment. It records a DelivertyStatus result per delivery model. It builds an error message when the state forbids shipping. Today it compares OrderState and NewOrderOnlineState against AliOrderState.ContinueSell, WaitBuyerAcceptGoods and WaitSellerDelivery, and it assigns DelivertyStatus.Fail or Success. The enums now use different member names. AliOrderState uses the platform-style names such as SELLER_PART_SEND_GOODS, WAIT_BUYER_ACCEPT_GOODS and WAIT_SELLER_SEND_GOODS. DelivertyStatus uses DelivertyFail and DelivertySuccess. So these references no longer resolve. The shared types are probably reached through JSON.GTA.BasicLibrary, so the file needs that using directive, as the sibling BLL files are getting.

The mapping I intend is one-to-one by meaning. ContinueSell is the partial-send state, so it becomes SELLER_PART_SEND_GOODS. WaitBuyerAcceptGoods becomes WAIT_BUYER_ACCEPT_GOODS. WaitSellerDelivery becomes WAIT_SELLER_SEND_GOODS. Fail and Success become DelivertyFail and DelivertySuccess. I want this to be a pure rename with no change in control flow.

I could instead add the old names back as aliases on the enums, which would leave this file alone. I don't want two vocabularies for the same values. DisplayHelper.GetDisplayName reads these values for the user-facing message, and duplicate members with equal values make it unclear which name and display attribute a value maps to. I still need to check that the renamed AliOrderState members carry display names, so that RSBll.TheStateCannotSellShipment keeps producing readable text.

The delicate part is the eligibility condition. The code relies on && binding tighter than ||, and the comment says so. A partial-send order qualifies whatever its online state. A waiting-for-acceptance order qualifies only if NewOrderOnlineState is null, waiting for seller send, or partial send. I will keep the exact same shape and grouping in both the merged loop and the non-merged branch, and I won't add parentheses. Adding them would change which orders pass. The follow-up message logic must also stay as it is. For partial-send and waiting-for-acceptance orders, the display name comes from NewOrderOnlineState rather than OrderState.

The result handling has its own rule. Once a model is DelivertyFail in an earlier batch, a later successful batch must not flip it to DelivertySuccess. For non-merged orders, the package error message is cleared only when the model has not already failed. The renamed comparisons have to guard exactly those two spots. The already-submitted path also keeps its behaviour. When the current order has a mark with SeqId 7, the result is success. Otherwise it fails with the "already submitted" hint. The retry loop's failure branch and the exception handler both keep setting failure along with the message.

Other BLL files are moving to the same names, and any further references elsewhere to the old members still need a look before the build passes. Tests should pin several behaviours. A partial-send order with any online state is accepted. A waiting-for-acceptance order is accepted only with a null, waiting-for-send or partial-send online state. Other states produce a DelivertyFail result, and the message uses the online state's display name for those two order states. A model that fails in one batch and succeeds in the next stays DelivertyFail and keeps its error message. An already-submitted order with mark 7 reports DelivertySuccess.